In the converter firmware tool, the methods that run the external update tool in check mode and in update mode build their registry sub-path and argument string in a clumsy way. Each variable is declared with an empty placeholder and then assigned its real value on the next line. This makes the code longer and harder to read, and it invites copy-paste drift between the three near-identical blocks. I want these values declared and set in one step, with no change to behaviour or to the arguments passed to the tool.

Right now, strSubRegPath is set to "" in two places and strArguments to string.Empty in three, and each is then immediately overwritten. strSubRegPath gets "SOFTWARE\\RensaRa\\WSKUpdateTool". strArguments gets string.Format of the COM port, "-Check" or "-Update", and the full HKEY_CURRENT_USER path in strRegData. The placeholder values are never read, so the two-step form adds nothing. It only makes a reader check that no branch in between could leave the empty value in place.

My plan is to fold each pair into one initialized declaration. That covers strSubRegPath in the two check-mode blocks and strArguments in all three blocks. The update-mode block is different. There, strSubRegPath and strMonitorKey are assigned rather than declared at that point, so they are probably declared earlier, maybe outside the try. I'll leave those assignments alone, because moving the declarations could change their scope if code after the try or in the catch uses them. That still needs checking before I touch them. Only strArguments is declared locally in that block, so only it gets merged.

The format strings, the argument order, the "-Check"/"-Update" flags and the registry paths stay exactly as they are. The registry clearing before each run stays too, and so do the comments about stale FirmwareVersion values. No other file needs to change. A test, if added, should check that the check and update paths still pass "<port> -Check <regpath>" and "<port> -Update <regpath>" to the external tool, and that the sub-key is still cleared before launch.